When tests switch the language (English and the other cultures), some code-master texts stay stuck in the first language loaded. This happens in SQL builders that copy those texts into their SQL once, such as AdGroupAd's ad type and CampaignCriterion's campaign level. Tests running in a later culture then see stale, wrong-language values. Switching language in tests should fully refresh these cached texts so each culture's results are correct.

Today the language-switch helper sets the language, reinitializes DBConnectForCodeMasterDataAccess, sets the culture, and then nulls out static string fields. It only touches types in the CampaignEditor.Common namespace, and only non-public static fields, so they get recomputed lazily. The SQL builders in CampaignEditor.DBAccess.SqlBuilder are different. Their static string fields are filled once by a type initializer from code-master text, so they keep the first culture's text. Nulling those fields would not help because nothing refills them. Rerunning the static constructor does refill them with the current culture. For the Common fields I'm also widening the flags to include public statics, since cached strings might be public too.

To avoid rerunning initializers that do more than build strings, I limit it to SqlBuilder types whose static fields are all strings and that have at least one such field. Types without a TypeInitializer are skipped. A test should switch culture and check that the ad type and campaign level texts in the generated SQL follow the new language.